Several Evolution test classes, including the contacts scheduling tests and the sales tests, each carry their own copy of the serverless SqlClient connection and of the code that builds a CallatorContainer over the embedded metadata with lazy loading off. The copies have started to drift. One shared way to get such a detached container is wanted, so that new database-backed and settings-backed contact tests can sit beside these tests without adding another copy.

Right now ContactsSchedulingTests.NewContext builds a fresh MetadataWorkspace from the three res:// Callator resources on every call. It wraps a private NoServerConnection in an EntityConnection and switches LazyLoadingEnabled off. NoServerConnection opens and closes without a server and throws from CreateDbCommand, which is fine because an entity's DataContext opens its container's connection and these tests never query. SalesTests has the same class and caches its workspace in a Lazy, and at least one other test class has another copy. I'll move the connection and a Detached.NewContext helper into one shared file. It keeps the Lazy workspace, because metadata loading is the expensive part, and it always turns lazy loading off, since reading a reference of a new entity would otherwise ask the database.

Each class keeps its own NewContext as a thin wrapper rather than having every test call the shared helper directly. That way a class that needs extra setup can still add it: the class that seeds the "Prefix" entry in the AppSettings cache keeps doing that after getting its context. Sharing one workspace across contexts should be harmless, since it is read-only metadata, though I want the scheduling tests to confirm nothing relied on a per-context workspace. The existing scheduling tests should pass unchanged. If a stray query gets through, it should still fail with the "no database" NotSupportedException.